The Game6 (Seven Poker) history page is still written against the old per-game helpers. It builds its query with the poker-specific command enum, sends it through the game's own message notifier, reads the reply as a Game6-only notify object, and uses the old window, sound, number-formatting and localisation calls. The other games' history and popup pages have already moved to the shared client layer, and Game6 needs to match them so it builds and runs in that layer. The page should still request the history, list hands newest first, format bet and score, and close with the usual sound.

Today the page asks for history by filling a CS_CMD_QUERY_GAMEHISTORY_POKER7 with cmd taken from PokerGameCommand.POKER7_QUERY_GAMEHISTORY_POKER7, the game id and the room id. It serialises that with JsonUtility and hands it to GameMsgNotify.GetInstance().SendData. This happens in two places that build the same request. The reply handler, HandleQueryHistoryEvent, closes the loading window through UIManager, casts the event payload to GameHistoryDataNotify and reads its History list. Item rendering uses LocManager.GetText with an int cast on each Game6TextId, plus Utils.ConvertBigNum for bet and score. Closing plays a sound through PlayAudioClip/GetAudioClip with AudioKey and calls UIManager.CloseWindow.

The sibling pages in the same move have already been rewritten. The Game5 and Game14 history pages now send through LMNetManager.SendRequest, use AddEventListener and RemoveEventListener, and open or close windows through mn.bax and mn.bas. They play sounds with PlayEffect(GetSoundName(...)), and their reply handlers cast the payload to ClientProto.SC_CMD_QUERY_GAMEHISTORY and read its lst field. The Game6 edit-full page now uses the same sound and close calls. So this page is the odd one out, and it probably stops compiling once the old helpers are gone. What the names mn and mp stand for is unclear, but they are the entry points the rest of the code now uses, so I follow them rather than wrapping the old calls in an adapter.

The concrete swaps are these. The command id comes from enMSGID.CMD_QUERY_GAMEHISTORY_POKER7, still cast to int, and both sends go through LMNetManager.SendRequest. The handler closes S_GAME6_LOADING with mn.bas and casts to ClientProto.SC_CMD_QUERY_GAMEHISTORY, reading lst wherever it used to read History. GetText takes the Game6TextId value without the int cast. Bet and score go through mp.bds, and HandleCloseEvent uses PlayEffect with GetSoundName(SoundType.SevenPoker_CLOSE), then mn.bas on S_GAME6_HISTORYPAGE. I keep the request type the same, and the rows keep their existing text labels.

The behaviour I must not disturb is mostly in the handler. The list is still replaced before the null check, so an empty reply clears out hands from an earlier query. A null lst still logs "empty history" and returns. The loop still walks from lst.Count - 1 down to 0, so the last entry received is shown first. Each entry is still parsed as Poker7Proto.GameHistory. The red-colour rule for hand types outside the listed set stays as it is. I need to check that enMSGID.CMD_QUERY_GAMEHISTORY_POKER7 has the value the server expects for this request. I also need to check that mp.bds formats large numbers the way ConvertBigNum did, which it probably does.

Beyond this file, the subscription that routes the reply to HandleQueryHistoryEvent still needs a look. It has to deliver a SC_CMD_QUERY_GAMEHISTORY now, or the cast will throw. Whatever registers it should use AddEventListener and RemoveEventListener like the other pages. Any remaining Game6 code still using the old window, sound or text calls needs the same treatment.

A test should check three things. First, that the sent JSON carries the expected cmd, the gameid as a string, and the roomid. Second, that a reply with a null lst leaves an empty item list and does not throw. Third, that a reply with several entries yields items in reverse order with roomid taken from the parsed history. A check that close plays the close sound and closes the history window would cover the rest.